CommonData implements ISerializable, but its serialization constructor and GetObjectData are both empty. Any CommonData sent through a formatter comes back with every field at its default. That includes the id, query kind, owner, title and other strings, the flags, the token, the stamps and the Contexts list of Config entries. Callers that save or pass these objects lose everything they set. A CommonData put through a formatter round trip should come back with the same values it had before, nested Contexts entries included. Today the stored form is effectively useless.

Right now CommonData's protected constructor taking SerializationInfo and StreamingContext has an empty body, and so does GetObjectData. The formatter records only the type. On deserialization, each field ends up with only what its field initializer or plain default gives it, because the serialization constructor runs the initializers but reads nothing from info. The doc comment on the constructor says outright that no field survives a round trip. So the problem is not a subtle mismatch. Neither side does anything.

I'll write each field in GetObjectData under its own name and read it back in the constructor with GetValue and a cast to the declared type. The fields are sVer and id, the ExamQuestionKey Query, the MediaServerType Owner, the string fields, Kind, Priority, ChildCount, the IsRetired bool, the Guid Token, the two int stamps, and the List<Config> Contexts. Dropping ISerializable for plain [Serializable] field capture is an option. I'd rather keep the explicit pairs, because the sibling classes follow that same pattern: GenericMethod, ὥὥὥὥὥὥ and ὣὣὣὣὣὣ get the same treatment at the same time. Keeping sVer as an entry also leaves room for versioned reads later. The contract is that the names on both sides match exactly. If one is misspelled, GetValue throws SerializationException at load time.

Edge cases: null strings and a null Contexts list. AddValue stores null and GetValue hands null back, so that's fine. Contexts is an object graph of Config entries, so Config needs to be serializable itself. Existing tests that round trip Config suggest it is, but it's worth a check. Enums and Guid box and unbox without trouble. Data saved in the old empty form has none of these entries and will throw on read. Probably nothing worth keeping was ever stored that way, but I should look.

The test should round trip a CommonData through BinaryFormatter with a non-default id, Query, Title, IsRetired, Token and ExpiresStamp. It should then assert that each value comes back and that Contexts holds its single Config with the right DisplayName. Similar checks for GenericMethod and the other classes belong alongside it.